Loading the show/hide timing data fails or gives wrong values on machines whose regional settings use a comma as the decimal separator. The fractional show start time should parse the same everywhere, whatever the user's locale, so that timing behaves consistently.

In two places the code splits a data line and reads its fields. m_HideTime and m_ShowTime come from int.Parse, and m_ShowStartTime comes from float.Parse on line[2]. That float.Parse call relies on the current culture. Under a locale such as German or French, a value written with a dot, like "1.5", probably either throws a FormatException or is read with the dot taken as a group separator, which gives a very different number. The data is authored once and shipped, so its format is fixed and must not depend on the player's OS settings.

The narrowest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and to add the System.Globalization using. I could change the thread's current culture globally instead, but that has side effects on UI formatting elsewhere. The int.Parse calls are much less at risk, since plain integers carry no decimal separator, so I leave them alone. A test should parse a line with a dotted fraction while the current culture is set to a comma-decimal locale and check that the exact value comes back on both code paths.